In the dashboard management service (GestionTableauDeBordService), the methods that build HTTP requests all put their query-string parameters in a local dictionary named `dic`. The name says nothing about what the dictionary holds or what it is for, so a reader has to follow it into `AddUrlParameters` to learn its purpose. I want these locals to have a descriptive name that makes clear they are URL parameters. This is a readability cleanup only: the requests sent, their keys and their values, and their HTTP methods must stay exactly the same.

Each request method in this service does the same thing. It builds a URI with `UriExtent.Combine` or receives one. It fills a `Dictionary<string, object>` whose keys come from `nameof` on the method parameters, such as `idTableauDeBord`, `serviceId`, `agenceId` and `tdbId`, with a null `tdbId` replaced by an empty string. It passes that dictionary to `RequestBuilder.Create().SetMethod(...).SetUrl(uri).AddUrlParameters(...)`, sends it with `EnsureCode200`, and for the GET methods reads the JSON content back. The dictionary is always called `dic`, which is an abbreviation for a type and says nothing about its role.

I will rename the local to `urlParameters` in every method that has it. That covers the DELETE by `idTableauDeBord`, the two GETs that send `serviceId`, `agenceId` and `tdbId`, and `GetServiceSelectDatasByAgence`. The name matches the `AddUrlParameters` call it feeds, so the pairing reads naturally. I considered more specific names per method, but every method uses the dictionary the same way, so one shared name is simpler.

The comments already in the file matter here. The keys come from `nameof` on the method parameters, so renaming a parameter would change what the server receives. Renaming the local dictionary does not touch any key, because `nameof` is applied to the parameters, not to the local. The `tdbId ?? ""` fallback and the HTTP methods remain as they are. The dictionary is local to each method, so no other code can depend on its name. I only need to make sure each method's declaration and its `AddUrlParameters` call are renamed together, so nothing still points at a missing `dic`. A quick search of the file for any other `dic` is still worth doing.

Since behaviour does not change, no new test is strictly needed. If the project has tests that capture the outgoing request URI, they should keep passing unchanged. That means checking that each query string still has the same keys, that `tdbId` is still present with an empty value when null, and that the HTTP method is still DELETE or GET as before. A successful build is the main check that the rename is complete.